Several local variables in this file have placeholder names, such as `tmp` and `label0`, that say nothing about what they hold. This makes the face-to-part grouping and the job loop harder to read and review. They should get descriptive names that match what they contain and how they are used. Behavior must not change. Other files in the project are being tidied the same way.

The helper that inverts `faceToPart` fills a dictionary called `tmp`. It maps a part index to a list of face indices. The helper skips negative keys and values, returns null when nothing is collected, and then copies the lists into sorted arrays in `outMap`. The name `tmp` hides all of that, so I rename it `faceIdListsByPart`. That covers its declaration, the `TryGetValue` call, the insert, the empty-count check, the capacity passed to `outMap` and the loop over it. In the job runner, the tuple from `jobs[i]` unpacks a field into `label0`, but the comment right above calls it the caller's planLine. Naming it `planLine` lets the code match the comment. The fallback to `job{i}` for a blank value stays exactly as it is.

This is a pure rename. I am not restructuring anything, for example by replacing the list-building loop with LINQ. The goal is readability without any risk to how this code behaves. I need to make sure the new names do not clash with other locals in the same scopes. `planLine` is probably safe inside the loop body, but I will check that the enclosing method has no parameter or local with that name. Tests should still show that negative ids are dropped, an empty map gives null, face arrays come out sorted, and a blank plan line produces the `job{i}` label.